The AU2x4102 assigned unit still compares and builds its ready states with the old enumeration names, Ready and Warning. The shared ReadyState type now uses Ok, which sibling units such as AU2x4111 already compare against, so this unit has probably stopped compiling, or at least no longer matches the base library. The unit needs to check for and return success in the current terms. Its TestComplete cleanup path must still fire for the non-blocking state, so that PreInit, PreTest, Test and TestComplete behave as before against the updated base.

Today AU2x4102 calls each shared helper in turn. In PreInit these are isApplicationInstalled and IsDialogBoxClosed. In PreTest it is CommonTasks. In TestComplete they are CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. After each call the unit returns early whenever the helper's ReadyState differs from EnuReadyState.Ready. Test returns New ReadyState(EnuReadyState.Ready) on every outcome, both for each Html_Response early exit and for the final Ok path, and puts the actual verdict in result.Score and result.Message. TestComplete also has a nested branch: when CommonTasks reports EnuReadyState.Warning, it runs CloseAllFilesInJalralorFolders before deciding what to return.

The problem is the names. Other units built on the same base already compare against EnuReadyState.OK, and AU2x4602 and AU2x4113 are being moved from Ready to Ok in the same way. So the enumeration most likely no longer has a Ready member, and probably no Warning either. Every comparison and constructor call in this file refers to members that no longer exist. I have not confirmed the exact member list of the base enumeration, and I should look at it before relying on my reading of Warning.

The fix is a straight rename at each use. Ready becomes Ok, and the Warning test in TestComplete becomes None, which I believe is the member that now carries the non-blocking state. That mapping is the one part that is not mechanical. I need to check that TestComplete.CommonTasks really returns None in the situation that used to produce Warning. If it does not, the folder cleanup will silently stop running.

I could instead define local constants, or add a compatibility alias in the base, so the old names keep working. I am not doing that. The sibling units are being changed to use the base names directly, and a parallel vocabulary in one unit would only drift. The control flow stays exactly as it is. Each early return still happens at the same point, so PreInit still returns before the template folder is emptied and before settings are saved. In TestComplete, a CloseOtherFiles failure still skips the settings restore and the folder cleanup. The comments that still say "Ready" describe behaviour that has not changed. I may reword them later, but they are not a reason to touch any logic.

For edge cases, VB compares enumeration names without regard to case, so Ok here and OK in AU2x4111 refer to the same member. In Test, every Html_Response branch must still return the success state and not a failure state. Otherwise the host would treat a wrong answer as a plugin error rather than a scored response. In TestComplete, a None result that is followed by a failing cleanup must still return resultComplement, and a None result with a successful cleanup must fall through as before. AU2x4111 is also switching from .Clone() to constructing a new ReadyState. This unit never calls Clone, so nothing here needs that change, but it is worth a quick search to confirm.

A test should pin down three things. First, each PreInit and PreTest helper that returns a non-Ok state makes the unit return that state unchanged. Second, Test returns Ok together with the expected Score and Message key for each Html_Response case and for the success case. Third, in TestComplete, a None result from CommonTasks triggers the folder cleanup, while any other non-Ok result is returned without it.